The foxtail's shake code is harder to read than it needs to be. The comment on the starting position and rotation fields gives a wrong reason for why Load sets them again, and the swing and shake-power math sit behind throwaway temporaries. I want it tidied with no change in how the foxtail swings or reports its power.

The doc comment on m_CurrentPos and m_CurrentRot says field initializers cannot reliably use INIT_POS and INIT_ROTATE because those are declared later. That is not a real limit in C#. The real reason Load assigns both again is that the fields are public, so values saved on a prefab can replace the initializers. I'll rewrite the comment to say that. I'll keep the reassignment in Load, because it is what protects against those saved values.

The other two spots are pure simplification. In the swipe handler, foxtailFrame only holds swipe / 64 before it is added to m_FoxtailFrame. In GetShakePower, shakePower only holds m_ShakePower / 64 before Mathf.Abs. I'll inline both expressions. The division runs exactly as before and then flows into the same addition or the same return, so the values should not change. The clamp against info.Coefficient stays where it is. A quick check worth pinning down: a 64-unit swipe still moves m_FoxtailFrame by 1, the clamp to plus or minus Coefficient still holds, and GetShakePower still returns a non-negative value of m_ShakePower / 64.